The mail relay leaks resources and reacts slowly to being stopped. Every poll of the queue service and every delivery report opens an HTTP connection that is never closed, so established connections pile up while the relay runs. The SMTP client and mail message used for each send are never released either. And when the queue server is unreachable or a send fails, the relay sleeps for 60 seconds and ignores cancellation, so a reload or stop request is honoured only after that wait. Connections should close once answered, and cancellation should cut the wait short.

Today both waits in Poll are plain Thread.Sleep(60000) calls. One runs in the catch after the queue server cannot be reached, logged as "Server not available", and the other after a send fails and a warning is logged. The comment on the first already admits the problem: the thread is blocked for the full 60 seconds and the token is never consulted. A reload cancels the token, so that is exactly when the wait should end. Switching to token.WaitHandle.WaitOne(60000) keeps the same 60-second ceiling but returns as soon as the token is cancelled. I prefer it to an awaited Task.Delay with the token, because WaitOne returns a bool rather than throwing, so control flow inside these catch blocks stays as it is now. I still need to check that the enclosing loop after the second wait looks at the token before trying again.

The connection leak comes from the two HTTP helpers. The one that fetches the queue and ReportMailSend each build a new HttpClient inline, chain PostAsync and ReadAsStringAsync, and drop both the client and the HttpResponseMessage without disposing either. Underlying sockets linger as established connections until something eventually collects them. I will wrap the client and the response in using blocks, read the body inside them, and keep the two-minute timeout. The code invites an alternative, a single shared HttpClient reused by both methods, but that changes lifetime and configuration across calls. Disposing per call stays local to each method and makes "closed once answered" directly true, which is what I want to assert.

The SMTP side has the same shape. SmtpClient is created with the server's port, SSL flag, host and optional credentials, used once for SendMailAsync, then abandoned. The MailMessage holding the HTML alternate view is never disposed either. I will put both in using blocks around the send. The existing loop over openStreams afterwards stays in place. Since disposing the message probably also disposes its views and linked resources, that loop may end up closing streams that are already closed. I need to confirm its try block tolerates that.

Edge cases: if PostAsync throws, including the timeout the comment says Poll absorbs with its wait, the using still disposes the client, and the exception reaches the same handlers as before. If cancellation fires during the wait, WaitOne returns early and the first catch returns, which is the point. Response disposal happens before client disposal, and both follow reading the body, so the returned string is intact.

For the test, the fixture should be able to count established TCP connections to the queue service's ports, 5181 and 5182. After the end-to-end send test has checked the delivered mail, it should pause briefly and assert that at most one such connection is open. The fetch and report connections should be gone, while the next poll may legitimately hold one. Without the disposals, this count would probably keep growing with each send.